The game-level tests for combat, enemy AI and weapon pickup all repeat the same scene plumbing: finding objects of a type, picking an aggressive or passive enemy, freezing an enemy in place as a target, editing networked stats, and turning a world point into a Look input. This is duplicated or missing today. Shared test helpers are wanted next to the existing GameHost, so that each test states its intent instead of its setup.

GameHost already drives a hosted room, and it has Active, which searches every Transform for a GameObject by name. The new combat, enemy and weapon-pickup tests need more than that. They look up components by type with an optional predicate, for example to check that a DamagePopup or a WeaponOnGround exists or is gone. They pick a live enemy by IsAggressive, checking Object.IsValid so they don't get a despawned one. Entity.NetworkedStats is a struct, so the tests have to read it, change it and write it back. I'm putting these in a separate Scene class rather than stacking them onto GameHost, which stays about running the host. Find is generic over UnityEngine.Object and calls FindObjectsByType with no sorting. When no predicate is passed it uses an always-true lambda, so FirstOrDefault gives null when nothing matches.

A target dummy has to hold still. I disable the Enemy component so its AI stops, move it, zero the Rigidbody2D's linearVelocity, and set healthRegeneration to 0. That way the damage a test reads is exactly maxHealth minus currentHealth. For aiming, LookAt builds a "hold Look x y" command. It assumes a screen centred at 960,540 and 100 pixels per world unit relative to Camera.main. That is probably only right for the test resolution and camera setup, so it still needs checking. The attack test then pins this down: stamina is spent, damage is inside the weapon's roll range, the target is knocked back past x 1.1, and a popup appears.